The custom controls library that the client UI depends on now lives under the EvteTo.CustomControls namespace and no longer under VMware.CustomControls. Forms and wizard pages that still spell out the old namespace, such as the cluster DRS power-management page with its host list and column headers, no longer resolve those types and fail to build. Every reference should point at the relocated library, so that the client compiles and these designer-built pages load and behave as they do today.

This DRS power-management page declares its host list as a ListViewEx and its two columns, for host and power management, as ColumnHeaderEx. It writes the VMware.CustomControls namespace out in full in three places: the field declarations, the constructor calls in InitializeComponent, and the HeaderDrawStyle assignment, which uses Custom2003. Now that the control library sits under EvteTo.CustomControls, these fully qualified names point at a namespace that no longer holds the types, so the file cannot compile.

Designer code fully qualifies every type by convention. Adding a using directive and shortening the names would work, but the next regeneration by the designer would write the full names again. So I requalify each occurrence as EvteTo.CustomControls and leave everything else alone: the property values, HeaderControlHeight of 17, the Custom2003 draw style and the suspend/resume layout calls. Only the namespace changes, so layout and behaviour should stay the same as long as the relocated types keep the same members. That holds for what this file uses: HasEmbeddedControls, InitialExpandState, InsertItems and the HeaderDrawStyle enum values.

The same rename runs through many other files. Some have a using directive, and at least one uses a VMControls alias that now has to point at the new namespace. A few of them also pick up explicit aliases for Helper and GlobalIPSettings, which suggests the new assembly brings in type names that would otherwise be ambiguous. I should check this file's other parts for unqualified names that might clash in the same way, and grep for any remaining VMware.CustomControls, including in .resx files. There is no real unit test here. The check is a clean build and opening this page, making sure the host list draws its header in the Custom2003 style with both columns present.